In the filters panel a filter row can only be reset, expanded or used as the layout for a mask tool. There is no way to switch a single filter off and back on, to fade its strength, or to remove it from the layer. Users want an on/off switch, an amount slider that shows the result on the image while it moves and keeps the value on release, and a delete action. Each of these should go through the document so it lands in the history and can be undone.

The filter model holds its DTO and its document, and reaches the document's FiltersService through the FiltersService property. Today it reads IsChanged, resets effects and handles modules. It has no way to read whether the filter is enabled and no way to change that, the opacity, or the filter's existence. So the row view model has nothing to bind a switch, slider or delete button to. I will add IsEnabled, read as LayerEnabled equal to LayerEnabledEnum.Enable, plus thin wrappers: SetEnabled, PreviewUpdateOpacity, SetOpacity and Delete. Each forwards to FiltersService with the DTO's ParentLayerID and ID, or with the DTO itself for deletion.

I keep the model as a pass-through instead of writing the DTO locally. The document owns the history step, and changes can also come back from undo. The model's DTO is the document's own object, so the row only has to refresh when the UIController raises FilterChanged. That event needs plumbing through the group model and the group view model, and the row view model needs an IsFilterEnabled property, an Opacity property in percent, and SetOpacityCommand and DeleteCommand.

Opacity is a fraction from 0 to 1 at the model level and a percentage in the view model, so the conversion lives in one place. The preview and commit split exists so that dragging does not flood the history. When there is no document, FiltersService is null and the null-conditional makes every call a no-op. Tests should pin down three things. Each method passes the right layer ID and filter ID. Previewing never commits. IsEnabled follows LayerEnabled after the document switches the filter.